When the settings button IMPOSTAZIONI is tapped from the main menu, a wrong password should be turned away with a clear "Accesso negato" alert. Settings hold configuration such as the agent and the printer, so they must stay closed to anyone without the password. The end-to-end host test should prove this.

The host test drives the app through a script. It picks the giro date, taps IMPORTA DATI, confirms with Ok and checks that MainPage appears. It stops there and never tries the settings entry. I want it to go on: tap IMPOSTAZIONI, answer the password prompt with 1234, dismiss with OK, and then check that the output holds "<< Alert: Accesso negato - Password non valida.". I'm renaming the test so its name covers the refusal too.

The main menu probably needs to ask for a password and raise that exact alert when the password doesn't match. I still need to check that 1234 is not the real password, and that the host's script runner can answer a prompt with text and not only tap alert buttons. Reusing this test, instead of writing a new one, saves doing the import a second time just to reach MainPage. The assertion is a substring check on the alert text, so it pins down the title but only the start of the message.